The inverter connection page no longer builds together with the rest of the setup flow. Its RS-485 and Wi-Fi write paths, and the wait for inverters to report back, call helper names the other setup pages no longer use. After a successful write on a plant type above 1, the page opens the old meter connection page instead of the meter status page the other setup pages now open. The class is also declared across more than one file. The page should compile again and send users to the same meter page as the rest of the flow.

Right now this part of DC1_Connection_InverterPage writes RS-485 settings through PostRequest_Write_all_info_rs485 and Wi-Fi settings through PostRequest_Write_all_info_Wifi. In the Wi-Fi loop it calls Check_Inverter_Connect_Back before testing Connect_CountDown against 900. When Global.Plant_Type is above 1, both success branches replace MainPage with a new NavigationPage around DC1_connection_meterPage. The sibling pages that share these helpers now call InfoJSON_Control_Rs485, InfoJSON_Control_Wifi_Write and Connect_Countdown, and they navigate to MeterStatusPage. So this file is the odd one out, and it probably no longer compiles against the shared code.

The fix is to rename the call sites, not to add wrappers under the old names. Wrappers would keep two names for one request and let the pages drift apart again. The argument lists stay as they are. The RS-485 call still passes Global.DC1_IP, SN_list, check_con, old_id_list, ID_list and SECTION_list. The Wi-Fi call still passes Count in place of old_id_list and adds PW_list, and its result is still deserialized into Connection_Info_Wifi_Set_Resp. I still need to check that the renamed helpers take the same parameter order and return the same types. The other partial part of the class also drops the [XamlCompilation] attribute. Keeping it here while it is removed there leaves the class-level attribute only in this file, so I remove it here too. That way XAML compilation for the class is decided in one place.

A test should pin down a few things. After a successful RS-485 or Wi-Fi write with Plant_Type above 1, MainPage must hold the meter status page. Otherwise the existing else branch runs. The Wi-Fi path must still hit the 900 countdown alert when inverters never report back.